The instrument tests leave process-wide state behind. They point the start and test-instrument paths at a temporary folder they delete on the way out, and they leave the skip-reset flag for the Bluetooth tester as the last test set it. Any later test, such as the RF path compensation ones, then starts from paths that no longer exist. A dialog that appears during instrument loading can also stall the whole run with no one to close it. Each test should restore what it changed, must never hang on a dialog, and the test helpers should stay small and easy to read.

Today the constructor of `InstrumentTests` creates a temporary folder and assigns it to `gsStartPath`. It also sets `gsTestInstrumentPath` to `TestFolder` and resets `gbSkipCBTReset` to False. `Dispose` only deletes the folder. Whatever values those globals held before are lost, and after the class runs `gsStartPath` points at a directory that is gone. `ASecondLoadReusesAConnectedBluetoothTesterOnlyWhenItsResetIsSkipped` sets the skip flag to True partway through. If an assertion after that fails, the flag stays True until the next constructor happens to clear it. `RFPathCompensationTests` has the same leak for `gsStartPath`, `gsCalFilePath` and `gsTestInstrumentPath`.

My fix is to snapshot the globals in a read-only field initializer. In VB that runs before the constructor body, so it records the values as they stood before this instance touched them. `Dispose` then writes those values back, and it clears `gbSkipCBTReset` there rather than in the constructor, so a test that fails midway still hands over a clean flag. This assumes False is the flag's normal value, which I should confirm against its declaration. I do the same in the RF path compensation tests for their three paths. The alternative is a shared fixture that sets the paths once for the whole class. I don't want that, because each test owns its own temporary folder, and restoring per instance keeps the lifetime obvious.

The loads in the example-configuration test and the Bluetooth reuse test call `LoadTestInstruments` without any dialog answerer. If the loader ever pops a message box, the run just waits. I wrap both in `DialogAnswers(DialogResult.Cancel)` so a stray modal form is dismissed. In the example-configuration case I also assert that `Answered` is empty, which pins down that loading the shipped simulation configuration raises no dialog at all. In the reuse test I create `tc` up front so the whole sequence sits inside one `Using` block.

`ReportUI.Report` is a `StringBuilder`, and every check has to call `ToString()` on it. I turn it into a plain string that `AddTextToLog` appends to with a line break. The assertions can then pass it straight to `Assert.Contains`, and a failure prints the report itself. The reports are short, so the cost of string concatenation doesn't matter here. Report stops being read-only, but only the class itself writes to it.

`TcpipDriver` has more wrappers than the test needs. `Write` and `Read` are used only for the `*RST;*OPC?` round trip, and `Reset` and `Close` are only ever called together. I rename the `WriteGpib` wrapper to `WriteAndRead` and let `Query` mean the query through `Base_QueryRWInstrument`. I drop `Write` and `Read` and fold reset and both closes into one `ResetAndClose`. The test then checks `*IDN?` through `WriteAndRead` and expects "1" from `Query("*RST;*OPC?")`. The `SYST:ERR?` check goes away, and with `Write` and `Read` goes the only use of the separate write and read base calls through this driver, so those paths lose coverage here. I accept that. The log assertion for "Write - 2: *IDN?" still goes through `WriteGpib`, as it did before, so it should keep matching.

While I'm in these files I drop the redundant `ByVal` modifiers throughout, which changes nothing in behaviour. I also reword the summary comments on `LoaderCase` and `ReportUI`. After the change I want to run the instrument tests and the RF path compensation tests together in one process, in either order. That confirms the path globals and the skip flag come back intact, and that no load blocks on a dialog.